The queued calls panel always stays empty. Operators cannot see which callers are waiting in the queues of the profile's hunt pilots, or how long each has waited. The panel should show those waiting calls from the profile's real-time server and keep them up to date while a session runs. When the session is torn down, refreshing should stop.

At startup, this desktop class initializes the status service, logs, and calls InitDirectoryService on the profile. It then sets the directory column visibility on the dispatcher and inits CallForwardStatusBG. Teardown stops line monitoring, clears the line collection, calls StopDirectoryRefreshing and raises the loading status bar text. Nothing in this startup code reads the hunt pilot queues, so the list bound to the panel stays empty until RestartServices or the InitCallQueueStatus event starts the reader. The new CallQueueStatusService singleton does the polling itself. Start stops any running timer, empties the list, and returns early when the profile has no hunt pilots. Stop disposes the timer.

I call Start right after InitDirectoryService and Stop right after StopDirectoryRefreshing, so the queue reader's lifetime matches the directory's. Start captures SynchronizationContext.Current so that it can change the list the panel binds to. Because of that, I still need to check which thread this startup code runs on. If it runs off the UI thread, updates would not land on the dispatcher.

ProfileConfigurationService.RestartServices and the InitCallQueueStatus event also call Start. Start always stops first, so calling it again is harmless. The exception handler in the main window already subscribes too. A test should show that teardown leaves no timer running, and that repeated starts leave exactly one timer.